The tool-information options page still refers to the build model types (Settings, BuildTool, Param, ParamInfo, Option, OptParamInfo) under the old explorer namespace, but those types now belong to the toolset namespace, so the page no longer lines up with the rest of the toolset UI. The page also never fills its list when the options dialog initializes it, so it shows nothing useful. It should build against the toolset types and, when initialized, list the current tool's settings, the node's properties and the host's custom persisted data. This makes the page useful for diagnosing tool configuration.

Right now this page spells out every model type with the full path com.elrevia.cbuilder.build.explorer: the Settings and BuildTool in addSettings, the Param and ParamInfo array walk, the Option loop, and the highlightInfo parameter. The sibling pages in the toolset UI, such as ToolInfoOptionPageInfo and the settings tree node, are moving to com.elrevia.cbuilder.build.toolset for the same types. This page has to follow or it will stop matching them. The fix is a straight change of namespace on each of those references. The logic of addSettings stays as it is. It writes a blank row and a header, returns early when settings is null, lists params by index in the form 0: "desc", and then lists options through ToolInfoManager.

The second gap is that the page has no initialize of its own. The options framework calls initialize on each page. The other page classes are being changed so these entry points are virtual, not override, which suggests they come from an interface rather than a base class. So this page needs a public virtual initialize that builds its rows. I plan to clear lv.Items first, so that calling it twice gives the same list instead of duplicated rows. Then it writes three sections: the host's settings, headed by the build tool's display name; the node's properties from host.getNode().getProperties(); and host.getCustomPersistenceData(). I would rather reuse addSettings and the map-entry helper than build rows inline, because addSettings already copes with null settings by writing only the header.

There are edge cases. With the designer constructor the host is null, as the nearby doc comment already notes, so initialize must only run on a page built with the two-argument constructor. I also call host.getBuildTool().getDisplayName() directly, which assumes the host always has a tool. That probably holds for a tool info page, but I should confirm it. A node with no properties, or empty custom data, should still produce just that section's header. That depends on how the map helper treats empty or null maps, and I need to check it.

Other places need to change with this. Every caller that still passes explorer types into this page, in particular into highlightInfo, has to move to the toolset types. I should search for any remaining explorer references in the UI package. For tests, I want to check that initialize run twice gives an identical row count, that null settings yields only the blank row and the header before the map sections, that params appear in array order with the index prefix, and that node properties and custom data each get their own section.